When saving the iOS 6 media library, the returned success value reflects only the main library database upload and ignores whether the earlier base upload succeeded. A failed base upload can therefore be reported as success. The result should reflect both uploads.

Right now `isSuccessfullyUploaded` already holds the base result when this method reaches the "Update database" step. The main library upload then assigns straight over it, so a failed base upload is lost and the method can report success. The old comment says the base result only mattered for deleting the lock file. That no longer holds, because callers need a truthful overall result.

I'll fold both results together with a short-circuiting `&&`. That also means the main database upload is skipped when the base upload failed, which seems right: pushing the library database after the base step failed risks leaving the device inconsistent. Keeping a separate flag and always uploading would be the alternative, but I don't want that. The trace line after it will now log the combined value. I still need to check how the later Podcasts/Audiobooks transfers and the lock-file cleanup use this flag. A test should confirm that a failed base upload gives false and that Upload for the main database is never called.